The tetris board handles its own orientation wrongly. Row 0 is the top and pieces fall toward larger row numbers. Clearing a full line pulls the rows below it upward instead of dropping the rows above it, so the stack looks scrambled after every clear. The game-over check looks at the bottom row rather than the top, so a game can end too early or too late. The board also needs to expose its current score, fall speed and whether the round is over, so the panel that hosts it can read them.

On this board, y grows downward: pieces move toward larger y, so row 0 is the top. The clear routine ignores that. When row y is full, it walks moveY from y + 1 up to HEIGHT - 1 and copies each row into the one above it. That shifts everything below the cleared line up one row and leaves the bottom row, HEIGHT - 1, empty. The game-over test has the same flip. It fires when a current cell has pos.y >= HEIGHT - 1 and the bottom row at that column is occupied, which is about the floor and says nothing about the stack reaching the spawn area.

The fix is to reverse the shift rather than invent a new scheme. For a cleared row y, I walk moveY from y down to 1. Each row takes the contents of row moveY - 1, and that source is then cleared, so row 0 ends up empty. The cell colour should be recomputed from the new grid[x, moveY] after it is assigned, using the same grey-or-tetromino rule as today. The outer scan still runs y upward from 0. After a shift, row y holds the former row y - 1, which the scan has already passed, so the order should still hold, but the rest of the loop body needs a look to confirm. Game over becomes pos.y <= 0 with grid[pos.x, 0] occupied. I'll also add read-only accessors for score, fallSpeed and isGameOver, which the new MainController polls.

A test should fill one row with some blocks above it, clear the row, and check three things: the blocks moved down exactly one row, row 0 is empty, and the rows below the cleared line are untouched. Two adjacent full rows cover the multi-line case. Game over should trigger only when the stack reaches row 0.